The house scene cannot run the hidden-object games: the garage, cellar, closet and shed games. Tapping the garage on a ranch does nothing. The game should open over the house, in front of the GUI camera. The player should be able to play a round by tapping the things named in the list, get paid for the score, and quit back to the house. The house's world cameras must not draw the GUI layer on top of it. Players reach these rooms through quests, so they need to work.

At present the house scene builds the main camera (cam2), a HeadCamera far from the house for portraits, and an orthographic EZGui Camera under "House GUI". The scene has no object that launches the hidden-object games, so clicking AFItem_Outdoor_Garage opens nothing. I need to make a HiddenObjectGameLauncher in the scene next to the other panels and minigames. The game prefab itself, "Minigames/HiddenObjectGame", and the HiddenObjectPrefab_ things come from the prefab builder, which places the game 100 units in front of the EZGui Camera.

Because the game sits in world space in front of the GUI camera, the world cameras would draw it too. So I exclude the "GUI" layer from cam2's culling mask and give the HeadCamera the same mask. Moving the game far away is another option, but the layer is the intended boundary here. The game's placements are written in pixel coordinates through localPosition. The EZGui Camera's default orthographic size does not map those to the screen, so I set orthographicSize to Screen.height / 2, making one unit one pixel. This probably affects the existing HUD layout too, and that still needs a look. In HiddenObjectGameController, parenting has to happen before the localPosition is set, or the position is taken in world space.

A test should open the garage, press Play Now, and tap each named thing at its collider centre as projected through the EZGui Camera. It should then check the success panel, the quest item 450021, a payout of score / 50 coins, and that quitting removes the game and leaves the garage and the player controls in place.